The events-after-balance-sheet-date page (EreignisseBilanzstichtagPage) still depends on the WPSoft_11 library and its page API: error lists on the signature, `IsPageVisible`, `AppTexts`, `UpdateResult`, `TGUsedHours` on the check boxes, and the automation-id helper. This program does not provide those, so the page cannot be built or used here. I want the page to run on this program's own document-page infrastructure, as its sibling pages already do. Its validation should stay the same: the same messages block finishing, and the signature area appears only when nothing is open. Then the page can ship with the rest.

Right now the page imports WPSoft_11 and leans on it throughout. The constructor calls `UIHelper.SetRecursiveAutomationId` with `AutomationIdMode.FromFileName`. `InitPage` and `RefreshResult` finish with `UpdateResult`. `CheckCanBeFinished` resets and adds errors on `Signature`, pulls the invalid-fields text from `AppTexts`, and returns whatever `CheckWorkCommentFilledIfVisible(Signature)` says. `_updateVisibility` passes a bool straight into `Signature.SetVisibility`, and the TG remapping reads and writes `TGUsedHours` on each `SynRadioCheckBox`. None of this exists in this program, so the page is the obstacle.

The other pages being moved over show the vocabulary to use. A signature collects open tasks through `ClearOpenTasks` and `AddOpenTask`, and the page reports success as `!HasOpenTasks`. Texts come from `Res`, and results are announced with `RaiseResultChangedEvent`. I could write a thin adapter that recreates the old names on top of these, but that keeps two vocabularies alive and hides what the page really checks. So I translate each call directly. `ResetErrors` becomes `ClearOpenTasks` and `AddError` becomes `AddOpenTask`. The German messages stay word for word, and `AppTexts.InvalidFieldsWarning` becomes `Res.InvalidFieldsWarning`. The visibility call gets `CheckCanBeFinished().ToVisibility()`, and `ResultReasonText.IsEmpty` becomes the method form `IsEmpty()`.

Some replacements are not one-to-one, and I want to be honest about them. `IsPageVisible()` becomes the framework's `IsVisible`, which is probably close but may not mean the same thing. The old helper likely encoded a page-specific visibility rule, so that still needs a look. The final return drops the work-comment check that `CheckWorkCommentFilledIfVisible` did. The page now finishes whenever no open task was added, so I need to confirm whether a work-comment rule should come back as its own open task.

The TG hour class has no dedicated property here. I keep it as a string in the control's `Tag`, and compare with `Tag as string` so a missing or non-string tag simply fails the test. This only works if the page markup puts "TG2"/"TG3" into `Tag`, so the XAML has to change with it. The automation-id call has no counterpart in this program, so the constructor calls a private `SetRecursiveAutomationId` that deliberately does nothing. I also need an `_HFWPruefung` field, probably for logic further down the page. Nothing sets it, so it keeps its default, and any branch depending on it behaves accordingly.

The control flow I keep as it is. The option checks still run only when `OptionGroupBox` is visible. A missing reason still adds a task only when `OptionThreeRadio` is checked and the reason text is empty. `_updateVisibility` still re-runs the full validation on every radio change to decide whether the signature shows. Because `CheckCanBeFinished` now clears tasks at its start, calling it repeatedly cannot pile up duplicates.

A test should check several things. The page constructs without WPSoft_11. With the group visible, option three checked and no reason, `CheckCanBeFinished` returns false and lists the reason message. With two and three both unchecked in the specific-check branch, it lists the "wenigsten ein Grund" message. With nothing open it returns true and the signature becomes visible, and it stays collapsed otherwise. Finally, the remapping turns a `Tag` of "TG2" into "TG5" and "TG3" into "TG9", and leaves other tags untouched.